When I wear the sword from the bag, or take the worn sword off, the server moves it correctly, but the open bag window doesn't follow. A worn sword is still listed in its old bag cell. An unequipped sword doesn't show up in the bag until something else forces a refresh. The bag should update at once when an item moves between it and the equipment. Tests should cover both directions, including the worn-out-endurance warning shown before wearing and cancelling at that warning.

The bag panel, CPackagePanel, decides what it reacts to in its listen toggle. That toggle returns early when the requested state equals mEveListen. Otherwise it walks one array of GameEventID values and subscribes or unsubscribes each one depending on bListen. Today the array holds enGEItemAdd, enGEItemRemove, enGEItemSlotUpdate, enGEItemSwap, enGEInvInfo and GEFlushBagPage. enGEItemEquip and enGEItemUnEquip are missing. When the server's equip or unequip reply moves the sword between a bag cell and an equipment slot, the inventory side probably announces it through those two events rather than as a plain remove or add. So the panel never hears about it and keeps drawing its stale cells.

I could make the inventory manager also raise enGEItemRemove and enGEItemAdd on equip and unequip. That changes what every other listener of those events sees and could make some of them act twice. Forcing a GEFlushBagPage from the equip path has the same reach. The smaller fix is to put the two existing equip events into the panel's own array. The same loop then subscribes and unsubscribes them, so the pairing stays symmetric and the mEveListen guard still covers them. I still need to check that the panel's event handler refreshes on any event it receives, or add cases for the two new IDs if it switches on the event ID.

The tests drive the real UI through the scripted commands. To wear the sword, I open the bag from the main menu and find the cell whose name label reads 青锋剑 in the show output. I click that cell, and its tip should list Equip as the first button. The sword has no endurance left, so pressing Equip should bring up the affirm window with the ItemEnduranceIsLimit content. Cancelling with the second button must send no MSG_Equip_Request; I check that by looking only at the log written after a recorded starting length. Confirming with the first button must send a body of the form {"slot":n}. After that, the bag section of the screen must no longer contain the sword's name. That last check is the one the listener fix is needed for.

To take the sword off, I need the tip with the equipment place's buttons. The character window that normally opens it isn't available here, so I open it directly through CommonTipsManager.ShowItemToolTip. I pass the enEquip place type and equipment slot 1. Its first button should read EquipOff, and pressing it should send exactly {"slot":1}. The bag should then list the sword, and PlayerInvManager should report no sheet in equipment slot 1.

The fixture's world is shared across the tests in this class, and other tests expect the sword to be worn. So the unequip test wears it again at the end. Both tests close the bag with its top-right button so the next test starts with the window closed. The search for the bag cell should fail loudly when the name isn't found, rather than return nothing and let a later click fail for an unclear reason.